The game scripts carry dead weight. In GameManager, ShowMsnBriefing clears the message text and then writes the same text straight back. The timer code has redundant parentheses. Other scripts keep unused fields and needless empty-string concatenations. We want this tidied up with no change in gameplay or on-screen text.

In ShowMsnBriefing, the code saves gameMsgs.text into lastMSg, sets gameMsgs.text to an empty string, and then assigns lastMSg back. The net effect is that the text is unchanged. The comment even says it writes back what the caller just set. I keep the save into lastMSg, because something probably reads it later. I drop only the empty-then-restore pair. Clearing and restoring within one frame should not be visible, but I should probably still check that no text-change callback depends on that brief empty value.

The other edits are cosmetic. The timer format has parentheses around Seconds before ToString("00"), and GetInitialTime wraps its return in parentheses. Removing both leaves the same values, so 125.7 seconds left still shows "2:05". The same cleanup goes into the sibling scripts: drop empty-string prefixes on message text and remove unused temporaries in the camera and rope scripts. A check should confirm that the briefing text and the countdown string are the same as before.